The engine's error logging goes through a logger-context method named only `c`. That name says nothing about what it does, so the catch blocks that record non-fatal failures are hard to read and hard to search for. These failures include loading settings, re-attaching to a project, querying the default Visual Studio font, preprocessing a debugger expression and extracting a full expression name. Every call site should use a self-describing exception-logging name. What gets logged and the recovery after each failure should stay exactly as they are.

In this class each catch block creates a logger context with a component (CppEngine, ProjectBackend or Preprocessor), a null second argument and false. It then calls `.c(E, message)` with the exception and a short "while trying to …" description. Afterwards the code carries on: settings loading falls through to building the DocumentCache, the font query falls through to `completionList.ApplyTheme(colors)`, and the two preprocessor paths return null. Nothing is wrong with that behaviour. The only problem is that `c` is an unclear name, which makes the intent of these lines opaque.

I am replacing `c` with `LogException` at each call site and keeping the same arguments, component and message text. The recovery paths stay untouched. I am not wrapping the call in a local helper inside this class, because the same method is probably used across the project. Renaming it where the context type defines it keeps everything consistent, and I don't end up with two names for one operation. The same kind of cleanup is going on elsewhere too: the DirectiveKind member `c` becomes `EndIf`, and the variant holder's `Pointer` becomes `VariantPointer`.

The method on the logger context type itself needs to be renamed, and so does every other caller in the project. I still need to check those, because any leftover `.c(` call will stop compiling. The compiler will catch whatever I miss, so the build is the main safeguard here. A useful test throws inside one of these guarded paths and checks two things: the logged entry still carries the exception and message under the right component, and the method still returns null or continues as before.